Several test classes repeat the same setup to load logic data: write small plist tables into the "logicdata" folder of a temp data directory, point EnginePlayer.DataPath at it, build whatever reads the tables, then restore the old path. The copies have drifted apart. Tests should share one way of doing this, so adding a table-backed test is short and the path is always restored.

In this test, MonsterStorageReadsItsTableFromTheLogicDataBundle builds a temp folder named WelriMexCoreTests by hand. It creates logicdata/coretests, writes monster.plist wrapped by its local plist() helper, saves EnginePlayer.DataPath, swaps in the temp folder, constructs MonsterDataStorage under the kDatabasePath + "coretests/" prefix inside try, and restores the path in finally. BattleTests and LobbyTests carry nearly the same code, with each table wrapped in the same plist/dict envelope.

I'll have one static helper take a folder name, a map from table name to dict body, and an action. It writes each table to logicdata/<name>.plist and creates the file's own parent directory, so a name with a subfolder such as "coretests/monster" works. It swaps DataPath around the action and restores it in finally. Passing an action, not returning a disposable, keeps the restore in one place. Here I declare storage as null and assign it inside the lambda. I'm passing the raw dict body, because the helper adds the envelope itself, which is probably what plist() produced. The test still pins the keys 101 and 205 and golem's fields.